The curve-reference model code assigns the selected curve, dial, tap and CT values through explicit casts (Int32 or float) on values that probably already have the target type. The same casts appear in several sibling model classes. They add noise and make it harder to see where a real conversion happens, such as an integer CT value turned into a float. I want these redundant casts gone in this file and its siblings, with no change in behaviour, whether the values are loaded from a model or come from a user update.

There are two switch blocks keyed on the curve item index. One fills the fields from a stored model, and the other handles an update event. Case 1 sets _SelectedCurve from CurveItemToken.Value with an (Int32) cast. Cases 2 and 3 set _SelectedDial and _SelectedTap. Cases 6 and 7 both set _SelecteCT, the field name as it stands. These cases read DataFloat or CurveItemValueFloat.Value, each wrapped in a (float) cast. These sources are probably already int and float, so the casts only restate the type. If a source turned out to be a wider type, dropping the cast would fail to compile. That makes the cleanup easy to check: a clean build shows the types line up.

I am dropping only the casts and leaving the rest alone. The .Value accesses on the nullable token and float stay as they are, so a missing value still throws as the comment already warns. I am not touching the comment or the null handling, because this is a tidy-up and not a fix. In a sibling class, the CT primary and secondary cases convert model.DataInt with (float). Those are genuine int-to-float conversions, so they keep their cast. Keeping only those makes the real conversions stand out. The same pattern repeats in the sibling model classes, so I am applying the same edit there to keep them consistent.

Behaviour should be identical. A test should load a model and raise an update event for each case index. It should then check that _SelectedCurve, _SelectedDial, _SelectedTap and _SelecteCT hold exactly the source values. It should also confirm that a null token still throws for the curve case.